The UI tests in this test class still carry tracking labels like L6 through L10 in their method names, their comments and the strings they pass into the code under test. Examples are L6_SwitchOptionsDialogAppliesAndSavesTheChoices, the comment "// L9: ...", and z4exResult.Create("L9"). The labels mean nothing to someone reading a test result or the code, and they duplicate what the names already say. I want the names and comments to describe only the behavior. The test data strings should say what they are for. What each test checks must not change.

Each test in this class is named with a prefix such as L6_, L7_, L8_, L9_ or L10_. Each except L9_ExceptionSummaryShowsTheInnermostErrorAndSendsTheDetails has a comment that starts with the same label followed by a colon. The label carries no information the rest of the name lacks. SwitchOptionsDialogAppliesAndSavesTheChoices already says what is being checked. In a test runner's output the prefix is just noise. Two methods share L9_, so the prefix doesn't even give a unique grouping. The sibling test classes, such as the job tests with L5 and L11 to L14 and the PrireMex tests with their P-numbers, are getting the same cleanup. This class should match them.

The renames are simple. I drop the prefix and keep the descriptive part. So L7_BackgroundTaskRunsBehindTheProgressDialog becomes BackgroundTaskRunsBehindTheProgressDialog. L8_SplashShowsOnItsOwnThreadUntilStopped, L9_ExceptionDialogsOpen and L9_ExceptionSummaryShowsTheInnermostErrorAndSendsTheDetails follow the same pattern. L10_ErrorLogIsUploadedAndRecorded does too. In the comments I strip "Lx: " and capitalize the first word, so each still reads as a sentence. xUnit discovers tests by the [Fact] attribute, not by name, so renaming does not affect discovery. I still need to check for anything that refers to these tests by name. That could be a filter in a build script or a trait list. I'll search the project for the old names before I finish.

The label also leaks into the data passed to the code under test. The exception dialog test calls z4exResult.Create("L9"). The upload test calls z4exResult.Create("L10"), writes "L10 log line" through Z4Log.Write, and then asserts that the uploaded file contains that text. I'll replace these with strings that name their purpose. "ExDialogs" and "LogUpload" go to Create, and "support log line" goes to the log. The Create argument probably serves only as an identifying name for the recorded error. None of the assertions in these tests compare against it directly. They check that the recorded instance is the same object and check the parts of R_LogFileName split on ';'. I'll still confirm that R_LogFileName isn't built from that name. If it were, Assert.StartsWith("pre", parts[1]) and the "ver:1.2" check could be affected.

The log line is the one place where a string is both written and read back. The Z4Log.Write call and the Assert.Contains on the file read from ftp.Dir must use exactly the same new text, or the test fails for a reason unrelated to the upload. The file is read with code page 949. "support log line" is plain ASCII, as the old text was, so the encoding doesn't change the bytes to match.

I considered keeping the labels as xUnit traits, so the grouping survives somewhere. Nothing in these tests filters by label, and the other test files are dropping them outright. Adding traits here alone would be inconsistent. Removing the labels entirely is the simpler result.

The check for success is that every test keeps the same body and assertions under its new name. The tests that must be watched are the ones that feed the renamed strings in. The FTP upload test must still find the written line in the uploaded log. The exception dialog test must still open the user view and accept it through AcceptButton. No new tests are needed, since the behavior under test is unchanged.